In the ending puzzle, two fragments that have been joined should move together as one piece. The ending tests only ever drop a fragment once, in a single step, so they never check whether a joined pair stays together through a multi-step drag. The tests need to drag the pair through several points and confirm that both fragments finish where they should, side by side.

Right now the test helper Move grabs a fragment 50 units right of and 50 below its corner and presses the mouse. It runs one frame at the target, then releases. A single hop like that can't show whether a joined neighbour keeps up during a real drag, where the pointer passes through several positions across frames. A bug that only carries the partner on the first frame, or snaps it back partway, would get through. So I'll change Move to take a params array of points. It will run one frame per point before releasing, and existing single-target calls keep working unchanged. That seems better than adding a second helper, because the grip, press and release logic stay in one place.

In the ending test, after pieces[1] joins pieces[0] at 100 to the right, I'll drag pieces[0] through two steps to a point offset by (-40, 20). Then I'll assert that pieces[0] sits exactly at that new corner and pieces[1] sits 100 to its right. I'll compare as Vector2 so that depth differences in z don't matter. The later placements of pieces[2] and pieces[3] are relative to corner, so I move corner along with the pair and they still line up. The drag stays short so it probably remains on screen and clear of other fragments.